The skinned form in QQSkinLib leaks GDI resources while it paints. Every repaint of the background, border, title and buttons creates Graphics objects, pens, brushes, paths and transform matrices that are never released. On a form that repaints often, for example when it is resized, hovered or moved, the process's GDI handle and memory use keep growing until painting degrades or the app fails. Painting should release everything it allocates, so resource use stays flat however long the form is used. It must look exactly the same as now, on both .NET and Mono.

The repaint path acquires several disposable GDI+ objects and relies on the finalizer to clean them up. For each child control whose background it paints, it gets a Graphics `gct`. It then creates three separate Graphics objects through `Graphics.FromHwnd(this.Handle)`, one each for `PrintBorder`, `PrintTitle` and `PrintButton`. None of these is disposed. Each FromHwnd Graphics holds a device context, so these piling up between garbage collections is probably the main source of the growth.

Inside the print routines there are smaller leaks of the same kind. The title is drawn with `new SolidBrush(FormColor)` passed inline to `DrawString`. The border uses `new Pen(FormColor)` inline with `DrawPath`, and the GraphicsPath `p` it strokes is never disposed either. Each buffered routine also sets `g2.Graphics.Transform = new Matrix(...)`. As far as I know, assigning `Transform` copies the matrix into the Graphics, so the temporary Matrix is orphaned and left to the finalizer.

My fix is to release each object right after its last use. I dispose `gct` at the end of its block, and I dispose each of the three hwnd Graphics immediately after its print call. The brush and pen get local names, `titleBrush` and `borderPen`, so I can dispose them after drawing. `p` is disposed once `DrawPath` has used it. The Fuchsia polygons use the stock `Pens.Fuchsia`, which must not be disposed, so I leave those alone. A `using` block would also work and would be safer if an exception were thrown. I'll still use explicit Dispose calls here, because they fit the surrounding style and change less of the code.

For the transforms, I don't want to create a Matrix just to hand it over. `ResetTransform()` followed by `TranslateTransform(-X, -Y)` gives the same pure translation, because the buffer's Graphics is reset to identity first. That keeps the Mono workaround described in the comment: the buffer is drawn in form coordinates, since Mono does not shift the origin. The translation values are exactly the negated rectangle X/Y that were used before, in the title, button and third buffered path. So rendering should not change.

Ordering matters. Each Dispose has to come after the last use of its object. `p` must not be used after the DrawPath call. I also need to check that `g` passed into the print methods is not disposed inside them, because the caller now owns it and disposes it. The `BufferedGraphics` objects `g2` are also never disposed in the parts I'm touching. That probably deserves the same treatment after `Render`, but it needs a look before I change it.

A test should pin two things. First, GDI object and handle counts stay roughly constant over many forced repaints of the form. Second, the title, icon, border and buttons still render at the same positions on Mono and on .NET. That second check confirms the translate-based transform is equivalent to the old matrix.